In the enemy trap handler, the zeroed move-data array that freezes a trapped enemy is called `arrs`. That name tells a reader nothing, and several other spots in the codebase have the same kind of cryptic local name. The local should get a descriptive name so the trap logic reads clearly, with no change in behaviour.

When an enemy is trapped, this method sets `IsTrapped`, fetches the enemy runtime data, and builds a `Vector3` array as long as `SpeedDataArray`. It fills that array with `Vector3.zero` and passes it to `SetMoveData`. After that it calls "hurt" and stops XZ locomotion. The array's only job is to be the "stopped" move data, but `arrs` doesn't say that. I'll rename it `stoppedMoveData`, which names its purpose. I'm keeping the explicit loop and the allocation exactly as they are, because this is a readability pass and not a refactor. The unused `mds` local is also left alone.

The same sweep renames other unclear locals elsewhere: `randomCea` becomes `randomAngle`, `doMast` becomes `useShortDirector`, and `sped` becomes `framesPerSecond`. All of these are purely local renames. No tests need to change. The only things to check are that the code still compiles and that a trapped enemy still gets all-zero move data.